When the game save is cut short partway through the slime entries or the trial data, loading keeps the partial lists. The slime data then ends up with fewer than its five entries and the trial hero data is left incomplete. Saving and loading again does not repair this. A truncated save should load with full slime and trial data, and the save file should be fully written and closed every time.

Load reads inside a try block, and on an error it keeps whatever fields it has read so far. Afterwards it rebuilds data only when it is completely empty: it calls InitShilaimu when ShilaimuDataList.Count is 0, and ShiLianData.ReInit when Herodatas[0] is null. A file that ends after two or three slime entries passes both checks, so it is never rebuilt, and GetShilaimuData(4) has nothing behind it. The trials come last in the file and can be cut off partway in the same way. I'll rebuild the slimes whenever there are fewer than five. For the trials I'll test Herodatas[5] rather than [0], since a later slot is probably the one a short read leaves null. I still need to confirm that InitShilaimu clears the list before refilling it, and that slot 5 really is the last one ReInit fills. In Save, the FileStream and BinaryWriter get using declarations so they are flushed and disposed even if a write throws. Any explicit Close further down needs a look. TeamData gets the same pattern.

The test writes a save, truncates it so only three slime entries remain and no trial data, then does Load, Save, Load and asserts that GetShilaimuData(4) is not null.